The barcode symbol-definition class in the Pcl namespace exposes its members under names that say nothing about what they hold. The numeric code value is called ChangeToolbar. The character is OrderDrive, the bar/space pattern is InsertClient, and the width calculation is NavigateClient. Every barcode encoder that computes a checksum (Code 128 in all its variants, Code 39, Code 93, and the others) reads these members. Each checksum expression is therefore hard to read and easy to get wrong. These members should carry names that describe their meaning: symbol, value, pattern and width. Encoding behaviour must not change at all.

Right now each checksum routine in the Code 128 encoder reads a symbol's numeric value through FileProvider.ChangeToolbar. It does this in the start-symbol seed, in the weighted loop over dataToEncode, and in the many branches of the automatic A/B/C switching logic. Those branches include the SHIFT_A, SHIFT_B and SHIFT_C insertions and the 'ú' code-set switch. Most of them add charInfo.ChangeToolbar multiplied by checkSumIndex, but two paths add charInfo.ChangeToolbar unweighted before reducing modulo 103. The name hides the fact that this is the symbol's code-set value, which is the single thing a reviewer needs to check against the specification.

The cause is just naming on the shared definition class. It has four internal members whose names do not match their roles. I am renaming them to Symbol, Value, Pattern and GetWidth. The members are internal, so every consumer is inside this assembly and the compiler will point me to each one.

I could add well-named properties next to the old ones and leave the old names as forwarding aliases. That would only leave two names for the same thing. Nothing outside the assembly can bind to internal members, so a clean rename costs nothing in compatibility. I am also not moving the checksum arithmetic into a helper. The weighting differs between encoders: a 1-based position here, idx / 2 + 1 for pairs in another encoder, row and column split by >> 8 and & 255 in another, and a plain sum modulo 43 for Code 39. Merging those would be a real behaviour-bearing change, not a rename. This change should stay purely mechanical.

The edge cases are about keeping semantics exact, not adding any. The null checks on charInfo in the weighted loop stay as they are. So do the reductions: modulo 103 here, with its 0 to 102 range, and modulo 47 in the Code 93-style encoder. The lookup by value that returns the check symbol also changes. It now compares pair.Value.Value against checkValue and returns pair.Value.Symbol. The doubled ".Value" reads oddly, because the first Value belongs to the KeyValuePair and the second to the property, but it is correct. I will leave it rather than rename the loop variable in the same step. One trap: the drawing code calls this.activeValues.NavigateClient with coordinates and a colour. That is a different method on a different object, and it must keep its name. Only patternDefinition.NavigateClient(1) becomes GetWidth(1).

Beyond this file, the dependents include the base bar-drawing routine that iterates over Pattern. They also include the Code 39 modulo-43 check, the row/column check that casts to ServerSite, and the Code 93-style weighting that casts to Pdf1DBarcodeCodeInfo. The subclasses that derive from the definition class probably need attention too. BarcodeCharacter, ServerSite and Pdf1DBarcodeCodeInfo may override GetWidth, since it is virtual, or may pass values through the constructor. I should search for every remaining use of the old names across the project before building.

For tests, behaviour should stay byte-for-byte identical, so the useful tests compare outputs. The computed check characters should match for fixed inputs in each encoder. For Code 128 this means inputs that force starts in A, B and C and exercise shift and code-set switches mid-string, including odd-length digit runs. The value-to-symbol lookup should return the expected character for a known checksum. I should also assert bar widths, for example that {1,2,1} at ratio 3 still gives 5 as the GetWidth documentation states, and that the total width of the drawn pattern is unchanged.